A select item that begins with a function call is parsed wrongly. Something like "avg(a.x) as m" does not keep its alias, and "sin(a.x) + 1" is taken as a bare function with the "+ 1" left over. Both are valid ADQL, so they must parse and round-trip.

Today the select-item rule tries its forms in a fixed order, and the first guess that succeeds wins. The explicitFunction and function guesses only check that the call itself parses. They never look at what follows it. So in "sin(a.x) + 1" the function branch wins and the "+ 1" is never consumed, which probably ends in a syntax error. Also, only column and expression accept a trailing alias1, so "avg(a.x) as m" has nowhere to put its alias if it lands in explicitFunction.

I won't reorder the alternatives. Instead, each function guess throws NoViableAltException when the next token is in tokenSet_15_, which is probably the binary-operator set. That makes the guess fail and lets the expression guess take the whole item. After explicitFunction, I call alias1 unless the next token is in tokenSet_37_, mirroring the column case. The doc comment needs to say which forms take an alias. The test pins an aliased aggregate (AliasName "m"), a binaryExprType for the function-plus-constant item, and a string round-trip.